The Portfolio page has no way to show its cross-tabs for a sub-population passed in the URL. Readers need a link that restricts the items' results to one sub-population, such as Men, and that stays in force as they move between items. A key that names no usable sub-population should give a clear message, not an error.

Today this class only creates and loads sub-populations by id. The Portfolio page needs a sub-population in its query string (the `sp` parameter), and it must build its own item links carrying that same value. I want the value to be the sub-population's id and survey id, joined with '|' and ciphered through `FlyingCaptaINpaaaN` with the `SyvonixSec128` app setting. I add a pair of static helpers here, `GetEncryptedKey` and `GetFromEncryptedKey`, so both directions live next to `GetSubPopulation`. That keeps the page from owning the format. Carrying the survey id lets me reject a sub-population that belongs to another survey.

Reading a key must never throw on junk. A null key becomes an empty string. If there are not exactly two parts, or the first part is not a number, I return null. If the sub-population is missing or deleted, or its survey does not match, I also return null. The page then shows "Cannot found the sub-population".

The tests should pin down four things. A key built from "1|1" with the web.config secret shows Men. The page's own links repeat that exact key. The filtered total comes out right. A garbage key gives the message.